Cancelling a completion writes its event log entry under the generic Deletion log type, not as a state change. The cancellation entry should use the state-changed log type, the same type other voucher status changes use. Then users can find and filter status history consistently.

Today, when a completion is cancelled and eventLogging is on, the code asks EventLog.EventLog.GetEventLogTypeId for the Deletion setting. It then writes an entry built from LocalText.CompletionCancellation_EventLogName and the voucher number. A cancellation is not a deletion, though: the row is updated, not removed. So the entry lands under the wrong log type. The other Sales handlers, for completion state, offer status and order status, are moving to EventLogTypeSettings.StateChangedEventLogTypeId, so I'll use that setting here too. Adding a dedicated cancellation setting would just split the same kind of event again.

If that setting isn't configured, the existing HasValue guard still skips logging quietly. The file also needs a Db alias for Jalsanex.Db, probably to settle an ambiguous name. A test should check that cancelling with logging on writes the entry under the state-changed type id, and writes nothing when that type isn't configured.